Several places in the GenericUI component and control code still cast values to types they already have, such as the nav tree parent, child items and disposable tree nodes. The casts add noise and hide what the types really are. They should go, with behaviour unchanged.

In the renumbering path, page and group menus hand the sorting to their nav tree parent. The code casts ItemNavTreeParent to EddManagedMenuItem before calling UpdateNavTreeItemsSorting. When building child nodes, it checks childItem against IEddManagedMenuItem and then casts it to IEddManagedItem for RelatedTreeNode.AppendNode. The sibling files follow the same pattern: ParentItemInternal read with "as", RelatedTreeNode cast to IDisposable, remainingMenus cast to ArrayList, and items cast to IEddManagedItem before being assigned to SelectedItem. Dropping these casts only compiles if the declared types already fit. So I'm probably relying on property types and parameter types that are already narrow enough, or that are tightened alongside this cleanup.

Whether ItemNavTreeParent and ParentItemInternal are declared as EddManagedMenuItem still needs a check. If they are, the old explicit cast could never fail here. The old "as" also could never quietly produce null for a parent of another type. GetParentStyleHelper keeps its null check, so a missing parent still returns null. For AppendNode, the declared type of childItem needs a look, because the plain implicit conversion has to resolve to the same overload as before. A build is the main test here. A quick run of nav tree sorting, node creation and disposal should then show that behaviour is unchanged.